The skill-tweak code has a few names that mislead readers. The static scale vector applied to the round projectile and its ghost is called as though it were a leftover experiment, not the real setting. The local flag that checks for a Commando owner mentions a Grenadier, which it has nothing to do with. The sticky-component check also goes through a one-use boolean that adds noise. I want these cleaned up so the names say what the code does, with behaviour left exactly as it is.

Right now `roundtest` holds a Vector3 of (2, 2, 2). It is assigned to `round.transform.localScale` and `roundGhost.transform.localScale` so that the visible round matches the one that hits. The name reads like a debugging value, so I'm renaming it `roundScale`. It is a public static field, so another file could in principle refer to it. I'm told no other code file changes, so I expect none does, but a quick search for `roundtest` is still worth doing before I rename it.

In the BulletAttack hook, `isGrenadierCommando` is true when `self.owner.name` equals "CommandoBody(Clone)". Nothing about that is specific to a grenadier, so `isCommando` is the honest name. It is still combined with the DefaultBullet falloff check, and both conditions must hold, exactly as before.

In the sticky setup, `newSticky` is just `!stickyComponent` and is used once. I'll put the Unity null check straight into the `if`, so a ProjectileStickOnImpact is added only when none exists. This relies on Unity's overloaded boolean conversion, the same as before. I'm keeping the existing comments because they still describe the code.

These are pure renames and an inlined expression, so there is no edge case in behaviour. A test, if one exists or gets written, should pin that the round and its ghost both end up at scale (2, 2, 2). It should also check that only Commando DefaultBullet shots get the range and spread changes, and that a prefab never ends up with a second stick component.